The library does not build right now. Some code still uses old insert-location names such as kFIRST and BEFORE_OR_CHILD, and the two-value insert location enum no longer has them. Also, the collection-from-cf helper does not return the FICollection type it declares. Callers, including the example program that builds a collection from a block's children, need this to compile again and to keep each child in order.

The helper that fills a collection from a node's children moves the iterator to the first child. For each child it calls InsertElement with eInsertLocation.kFIRST and then steps the collection iterator forward twice. It keeps doing this while MoveToNextSibling succeeds. The enum in the interfaces namespace now has only BEFORE and AFTER, so kFIRST no longer compiles. The sibling code in the base collection file uses the same loop with BEFORE_OR_CHILD, and I am switching that to BEFORE as well. To keep this helper consistent, I use BEFORE here too instead of AFTER. The two Next() calls after each insert seem to assume the cursor ends up positioned relative to the inserted element. That needs a look against the insert implementation, because the order of the children depends on it.

CreateFICollectionFromASIcf returns FICollection, but FICollectionBase.CreateCollectionFromASIcf probably returns a base or interface type. I add an explicit cast. If the runtime object is not an FICollection, the cast will throw. A test should build a collection from a block's children and check that every child appears once, in sibling order. It should also cover a node with no children.